HoleWizardTool writes the SOLIDWORKS constants for the hole end condition and for the dimension-change scope through a short `Sw` alias. That alias is not available in every build that compiles this file, and the shared tool sources now also need to build elsewhere, such as for the new background worker. The file should build without that alias, and hole behaviour must stay exactly as it is.

Today the wizard sets `EndCondition` to blind or through-all from `Sw.swEndConditions_e`, and the dimension edit passes `Sw.swInConfigurationOpts_e.swThisConfiguration` to `SetSystemValue3`. Both depend on an alias named `Sw` for the swconst interop namespace. Where that alias is not defined, these two lines will not compile. Other files in this set are also moving off short aliases such as `U=` toward explicit usings, so relying on `Sw` here is fragile. I still need to search the rest of this file for any other `Sw.` uses.

I could add a `using SolidWorks.Interop.swconst;` at the top, as other files do. But there are only two references here, so I will write the full `SolidWorks.Interop.swconst.` name at each one. That keeps the fix to the two sites and adds nothing to the file's using block. The enum values stay the same: blind holes still get `swEndCondBlind` plus `Depth`, others get `swEndCondThroughAll`, and the dimension write still touches only the active configuration. A test should confirm that the project builds without the alias, that a blind hole keeps its depth, that a non-blind hole goes through all, and that the dimension change applies to the active configuration only.